When an employee has no entry date (AMALMEintritt) or the employment start is empty, the payroll calculation can throw an out-of-range exception instead of computing, probably on machines in a time zone ahead of UTC such as Swiss time. An empty start should simply be treated as "before this year" and clamped to 1 January of the relevant year, as the code comments already expect.

The year checks on the start date wrap the value in a DateTimeOffset before reading Year. For an empty nullable, GetValueOrDefault returns DateTime.MinValue. Building a DateTimeOffset from a non-UTC MinValue applies the local offset, and when that offset is positive the resulting UTC instant falls before the minimum. The constructor then throws ArgumentOutOfRangeException. For real dates the wrapper changes nothing, because DateTimeOffset.Year reports the same calendar year as the DateTime it was built from. So the wrapper adds risk and no value. I will read Year directly from the DateTime. I prefer that to guarding against null or converting to UTC, since either of those could shift the year or add branches. With the direct read, MinValue's year of 1 always compares as earlier, so an empty start clamps to 1 January, which is what the comment on the AMAKJJahr branch describes.

The same pattern appears in the exit-year branch here and in the BVG/UVG/ALV and employment-period code in the other files, so all of them need the same fix. Tests should set a null entry date, run under a positive-offset time zone, and assert a start of 1 January of AMAKJJahr or of the exit year. They should also check that a prior-year entry clamps the same way and that a same-year entry stays unchanged.